The "copy hand history to clipboard" action only pops up a plain text view of the history before it copies it. For a hand that is stored in the database, I want the action to open the hand in the Replayer with the HUD shown. The hand should then be easy to review. The history must still go to the clipboard.

Right now AddHandHistoryToClipboardExecute always calls IShowHandHistoryService.ShowHandHistory with the raw text and then copies it with ClipboardHelper. For a hand with a real database id that is a weak view. The Replayer can already load hands by id through ReplayerViewProps and HandIdViewProps, and it can draw the HUD when ShowHud is on. So when hand.HandId is greater than zero, I build a single-hand list with HandIdViewPropsBuilder and open a ReplayerWindow with ShowHud set. Otherwise, for example a hand that was never saved and so has no id, I fall back to the old text viewer. The clipboard copy happens on both paths.

In the Replayer, parsing a custom hand history currently passes nulls to Hand.FromHandHistory. That probably leaves out site and game-type details. I'll pass the IRegHelper from Workflow and ConfigGameTypes.I.GameTypes there, so the Replayer's own parsing gets the same context. A test should check that the Replayer opens for a positive id and the text view opens otherwise. It should also check that the clipboard gets the history in both cases.